When a faction's relation is requested for an id that none of its stored relations cover, it currently reports Ally. That makes an unmatched faction indistinguishable from a real ally. Callers need a separate answer for this case. The faction and relation types should also be usable outside this component.

FactionData.GetRelation starts from RelationType.Ally and overwrites it only when the id matches one of its branches. The setter's last branch is Burgler, storing into Relation6. Any other id, probably Player and the Enemy entries, falls through and comes back as Ally. Code that treats Ally as "don't attack, count as friend" therefore cannot tell a true alliance from a faction asking about itself or one with no stored slot. Picking Peace or War as the default would mislabel the case the other way. So I am adding a distinct Self value to RelationType and returning that as the fallback.

Both enums are declared at the top of this MonoBehaviour file. I am moving them to a shared place so other code can use them without depending on this component. Their numeric values must stay the same, and Self goes after War so that stored values still mean the same thing. Every switch or comparison on RelationType needs a look so that it handles Self. A test should check that an unmapped id returns Self and that mapped ids still return their stored relation.